The character item's tutorial check reads a bare number (2) as the tutorial key suffix when deciding whether to show the level-up hint for the first character. Nobody reading it can tell which tutorial step it refers to. The check should name the step it depends on, in line with the other tutorial and equipment checks being cleaned up, so the meaning is clear and a later renumbering is less likely to break it silently.

In two places the item refreshes and decides whether to show the level-up tutorial: the event handler and the cost/button update. It shows the hint when BtLvUp is enabled, the character is Id 1 at Lv 0, and PlayerPrefs holds Common.KeyTutorial followed by 2. The 2 is a magic number for the step the player must have finished before the level-up hint appears. Elsewhere, tap handling is being changed to compare against a named TUTORIAL_STEP value, so I'll use the same enum and cast it to int for the string format. That keeps the key string identical as long as TUTORIAL_STEP.CLICK_LVUP is 2, which I still need to confirm in the enum definition.

I'm only replacing the literal. The hard-coded 3 passed to AddStep and ShowTutorial stays as it is for now, though it's a candidate for the same treatment. Both call sites must change together or they'll disagree. A test should check that with the step-2 key set, an enabled Lv 0 Id 1 item still triggers tutorial 3, and that without the key it does not.